The STARDOM model export writes numbers with the current culture's decimal separator. Under a culture like de-DE this yields commas, and STARDOM can't read the file. The export should produce the same file whatever the culture. Export2EstimationData should return false when the STARDOM write fails.

The SVM-based tasks write the STARDOM text file with plain interpolation or string.Format. So the version line, the p1/p2 averages and stdevs, rho, gamma and the support-vector coefficients all follow CultureInfo.CurrentCulture. Export2EstimationData also ignores the bool that ExportSTARDOMFile returns. The old regression test only compared an invariant export with a de-DE export after replacing commas with dots, which hides the bug instead of catching it. My fix is to format every number with InvariantCulture, through FormattableString.Invariant or string.Format(CultureInfo.InvariantCulture, ...), in each task's writer, and to pass the writer's failure up as false. I'm not replacing commas after writing, because a real comma in the content would break that.

For tests, I'm adding a shared helper in this TaskRun file, ExportStardom. It sets the current culture, asserts that Export2EstimationData succeeds, restores the culture in a finally block, and returns the file text. Regression tests for PolarBear, PolarBear2, BrownBear and BrownBear2 will assert identical file text between the invariant culture ("") and de-DE, and so will a test for the Cargamo classification task. The new System.Globalization using moves here from the regression test file.